Refreshing the country table currently deletes every row in t_country and then reinserts them one by one with no protection. If anything fails partway, the table is left empty or half-filled and the connection may never be closed. The refresh should be all-or-nothing, and resources should always be released.

Right now the method opens a connection, creates a command, runs "delete from t_country", then loops over dt.Rows and issues one insert per row. Only at the very end does it call DatabaseManager.Instance.CloseDbConnection. Any exception during the delete or in the loop skips that call, leaking the connection. Worse, the delete has already taken effect, so a failure mid-loop leaves t_country partially populated. The cause is that the delete and the inserts run as separate, independent statements.

I'll begin a transaction on the connection and attach it to the command, so the delete and every insert share it. Commit comes after the loop, and the catch rolls back and rethrows. I check for a null transaction because BeginTransaction itself can throw. The finally disposes the command and closes the connection on every path. This probably relies on CreateDbConnection returning an already-open connection, which still needs confirming. A test should make an insert fail partway through and then check that t_country still holds its original rows.